Several query and calculation helpers in the common core class make callers supply every trailing argument, even when most callers have nothing meaningful to give. The standing-order totals (to an account, to a scheme, to a loan and interest) always require a week start and end date. The complex charge calculation always requires a months amount. The previous-months salary lookup always requires a customer account. Callers end up passing placeholder nulls or zeros, or they fail to compile when written in the shorter form. These arguments should become optional, so the common case reads cleanly and behaves exactly as it does when the placeholders are passed.

Today GetTotalStandingOrdersPaidToAccount, GetTotalStandingOrdersPaidToScheme and GetTotalStandingOrdersPaidToLoanAndInterest all end with WeekStartDate and WeekEndDate as plain required strings. GetComplexChargeAmt ends with a required decimal dblAMTForMonths. GetSalaryPreviousMonths ends with a required string CustomerAcc. Every call site has to spell out values for them. Where the caller has no week window, no months figure or no customer account, it passes null or 0 by hand. Call sites written with fewer arguments do not build.

The narrowest fix is to give these trailing parameters defaults: null for the week dates and the customer account, and 0 for dblAMTForMonths. These are the values a caller without that information would pass anyway. Other signatures in the project already use defaults in the same way. PostMemberTransaction already ends with DocDateInMySQL = "". Several GetRecords methods on the data classes, such as LoanAppraisals.GetRecords, take null defaults on trailing filters, and those methods are getting the same treatment alongside this work. So defaults match the existing style. I could add overloads with fewer parameters instead. That would double the number of public methods for each case and invite the two versions to drift apart, while defaults keep one body per method.

Since the default is exactly the placeholder callers pass today, behaviour for those callers does not change. I do still need to look at each method body to confirm it already copes with null week dates. The intent is probably that an absent week means no week restriction, not malformed SQL. I also need to check the body of GetSalaryPreviousMonths for how it treats a null CustomerAcc. Its early return only tests EmpCode and PayNo. For GetComplexChargeAmt, I need to confirm that 0 for dblAMTForMonths is the neutral value in its calculation, not a value that changes the charge. Every parameter I am making optional already sits at the end of its list, so no required parameter follows an optional one. Optional values are compiled into each call site, which is fine here because these callers live in the same solution and are rebuilt with it.

Beyond the signatures themselves, existing call sites keep working unchanged. Any caller that currently passes null or 0 can later drop those arguments. Related call sites, such as the GetRemainingPeriods call in the posting code, are being changed in the same pass, and that call now passes false rather than true for includeUnOpenedYears. I should make sure positional calls still bind to the intended parameters there.

A test should pin down equivalence. Calling each of the five methods without the trailing arguments must give the same result as calling it with explicit null, or 0 for dblAMTForMonths. Each standing-order total with the week dates omitted should match the total with both passed as null. GetSalaryPreviousMonths should still return an empty list when EmpCode or PayNo is blank, whether or not CustomerAcc is supplied.